Some toolbar controls in the query editor are wired to the wrong handlers. Changing the result-target combo probably starts a query run instead of being handled as a selection change. Key presses in the toolbar filter box go to the editor's key handling rather than the filter's. Both should do what the control means. The background work for a tree node should also be easier to follow, without changing what it does.

After the toolbar items are built, `ResultTargetCombo.SelectedIndexChanged` is attached to `OnRunClickAsync`, and `ToolbarLineBox.KeyUp` to `this.OnEditorKeyDownAsync`. From their names, the first probably runs the query, and the second is the SQL editor's key handler, not the filter line's. I point the combo at `OnConnectionBoxLeave` and the line box's KeyUp at `OnFilterBoxKeyDown`. `LostFocus` (`OnSaveFilter`) and `GotFocus` (`TrackFocusedTextBox`) stay as they are.

The node-details method fills a `TreeBuildClosure` with `owner`, `node` and `info` and starts a thread on `closure.Run`. That helper class hides the real work, so I replace it with a lambda over the local `node` and a local `TableInfo info`. The worker calls `RefreshNodeDetails(node, info)` and then uses `BeginInvoke` to clear the busy state and reset the status message on the UI thread. The same closure-to-lambda cleanup happens in the sibling files. `GetObjectForNode` still runs on the UI thread, and a null result still returns before any thread is created. The capture is a local, so each call gets its own node and info.

A test should check four things. Changing the result-target selection must not start a query. KeyUp in the filter box must reach the filter handler. A node without an object must start no thread. After the refresh finishes, the busy flag is cleared and the message is reset.